Several call sites across the McKM code pass their result variables by `ref` to methods that only produce a value. These include `GetEnumerable` on the streams, `IntersectWith` on lines and planes, and `ClosestPointTo` on weld geometry. The callers pre-initialise these variables only to satisfy `ref`, yet they are pure outputs. The call sites should match output-parameter signatures for these APIs, so that the code builds against them and the intent is clear. Behaviour must not change: the same failure codes and early returns apply when a read or intersection fails.

Today the callers declare a local such as `location`, `docComponentClass`, `componentType`, `type`, `vt`, `ptCommon` or `pntResult`, give it a placeholder like `Unknown`, `KmObjectEnd` or `default`, and pass it by `ref` into a method whose only job is to fill it in and report success as a bool. The placeholder is never meaningful. When the call returns false, the code returns `e_Fail`, null or false, or simply returns. When it returns true, the code uses the filled value. These methods are really producers, so the signatures are probably moving to `out` (or already have), and every `ref` at a call site has to become `out` or the build breaks.

I am not keeping `ref` with an overload, because two overloads that differ only by `ref` versus `out` are not allowed in C#. Making the callers honest is simpler anyway. I leave the existing initialisers in place for now. They are harmless and keep the change mechanical, though they could be dropped later. The control flow around each call stays the same.

The same change reaches beyond this file: the parameter-value readers, the plane-intersection code in the grip and dynamic handlers, and the test helper that calls `ClosestPointTo`. Other call sites still need a search so that none keep using `ref`. For testing, a round-trip of the stream serialisation should read back `KmJoint3dLocation`, the component class and the component type correctly. A truncated stream should still give `e_Fail`, and parallel lines and planes should still report no intersection.